When a challenge ends while the player is already on the mission screen, or before they press play, the ended state and the collect prompt may not behave correctly. The expiry flow should show "ended" and offer collect only when a reward is due, including in this case.

The expiry test currently gets to play through OpenLeaderboard(false). It starts the challenge, optionally adds a score for the current user, then waits 61 seconds before checking the ended and collect behaviour. That only covers a challenge that is still live when the player starts. It misses the case where the server ends the challenge after the mission tab is already showing but before HeftysPlayButton is clicked. That is probably where stale state on the mission view can cause problems.

I'm adding an endedBeforePlay parameter. The test then opens MissionTabButton itself, waits one second, calls ChallengeServer.End() if the flag is set, and then clicks HeftysPlayButton. This replaces the helper call because the end has to happen between the two clicks. I only combine the flag with scored being true, so collect should still appear when a reward is due. The assertions after the 61-second wait stay as they are. I still need to check that the production code reacts to an end that arrives mid-screen.